The app-server connection parameters are called valueA and valueB throughout the licensing client: in its stored fields, in Set_Appserver, and in the channel wrapper. Callers can only learn which one is the host and which is the port by reading the wrapper's doc comment. The parameters and fields should carry names that say what they are, so that no one swaps the arguments by mistake.

Right now KNmLiccd keeps g_valueA and g_valueB. Set_Appserver stores both. If a channel is already held in com, it aborts it, then builds a new ServiceWrapper<ILicenseService> from the two values. InicializaServer replays those stored values before it calls ProgramLogin again. The wrapper joins them as net.tcp://valueA:valueB/. So valueA is the host and valueB is the port. Only the wrapper's summary says this, and it has to spell the mapping out in prose. I will rename them to host and port in the interface declaration, the class fields, Set_Appserver, the ServiceWrapper constructor, and that comment. The comment then shrinks to the address template.

I am keeping both as strings and keeping the parameter order. Turning the port into an int would be clearer, but it would change the signature for every caller, and this should be a naming change only. Behaviour stays identical, including the abort-and-replace of the channel and the login result handling. Callers that pass positional arguments still compile. Any caller that uses named arguments (valueA:) would break, so that still needs a search. A test only needs to confirm that Set_Appserver with a given host and port still targets the same endpoint address as before.